When focus leaves a content row whose buttons use the right clear-all style, nothing animates and the clear-all button stays visually focused. Other single-button styles, such as right show-all, slide the buttons back and fade them out on focus-out. Clear-all should behave the same so the row looks and feels consistent.

In the focus-out switch, the RightClearAll case only sets _curFocus to "ClearAll" and breaks. An existing comment admits it returns without animating or calling FocusOut, unlike the other single styles. The RightShowAll case just above restarts position and opacity animations through SAFContentRowUtil.RestartAnimation and then calls _showAll.FocusOut(). Because the clear-all layout sits in the same right-hand slot, the simplest fix is to mirror that case. I swap in _clearAll with its own _clearAllPositionAni and _clearAllOpacityAni, and keep the _more and _sideCutOff animations. Each element moves by +75 over 667, _more fades to 1 over 333, and the others fade to 0. Then _clearAll.FocusOut() runs. The stale comment goes.

I should check that _clearAllPositionAni and _clearAllOpacityAni are created wherever the other animation fields are. Otherwise RestartAnimation may get a null. I also need to confirm the matching focus-in path for RightClearAll moves by -75, or the buttons will drift on repeated focus cycles. A test should focus in and out several times and check that _clearAll ends at its original PositionX, is fully transparent, and has had FocusOut called.